In level select, after the page indicator is rebuilt (for example by calling `SelectType1.Creat` again), moving to the next page no longer highlights the matching page dot. The dots should follow the current page however many times the indicator is rebuilt.

When `PagePoint1` rebuilds, it destroys the old point objects but leaves their entries in `points`. It then adds one new point per `selector.maxPage`, so the list probably ends up with stale destroyed entries at the front and the fresh ones after them. Anything that highlights a dot by index would then target a destroyed object, and the visible dot for page two never shows PointOn. The fix is in `PagePoint1`: clear `points` right after the destroy loop. That is simpler than keeping and reusing the old point objects, and it keeps indices lined up with pages however many rebuilds happen.

The test in `SelectTests` should pin this down. It calls `SelectType1 Creat` to force a rebuild, then `NextPage`, waits 0.1, and expects `show point1` to contain PointOn. I place it after the `LastPage` check and before the `LevelIcon` click. That way it runs on the already-paged state and the scene-change assertions that follow are left alone.